The channel message handlers in the game server cast `e.Message` to `IMessage` with `as`, even though it already is that type. This is redundant noise, and an `as` quietly hides a real type mismatch. Drop the pointless conversions so the handlers read plainly, in line with the cleanup elsewhere.

In this class, the four handlers `channel_CommandMessageReceived`, `channel_DocumentMessageReceived`, `channel_EventMessageReceived` and `channel_ErrorMessageReceived` each take `e.Message` and apply `as IMessage` before using it. Since `MessageEventArgs.Message` is probably already typed as `IMessage`, the `as` does nothing at runtime. It still tells a reader that the value might not be an `IMessage` and might come back null, and that is misleading. The plain fix is to assign `e.Message` directly. An explicit cast would be just as redundant, so I won't use that either. The compiler then checks the type, so if `Message` were ever widened the build would fail instead of handing null to `ProcessCommandMessage` and the others.

The error handler only assigns a local it never uses. I leave that alone here. The sibling channel-container handlers drop a redundant explicit `(IMessage)` cast in the same way. Behaviour does not change, so a successful build and the existing message-dispatch tests are what confirm it.